The daily login screen moves its parts into their panels in Awake with a small private helper. Now the journal screen needs the same nesting: its blank prefab puts every part directly under the screen, so task rows, the day's page and the hidden reward screen have to gather their parts at startup. Rather than write the same loop again in each screen, the nesting step should be shared across screens. The daily login screen should behave exactly as before.

Today RYUIScreenDailyLogin.Awake calls a private static PlaceIn(Transform panel, params Component[] parts), which loops over the parts and calls part.transform.SetParent(panel). It uses it to put the watch-ad and IAP texts into their buttons, the missed-day texts, buttons and loading image into mMissedPanel, the intro texts and mask into mIntroPanel, and so on, before it checks the cell prefabs and hides the panels. The helper is the only thing that needs to be shared, and it has nothing to do with the daily login screen itself.

The new RYUIJournal Awake needs exactly this operation many times: for each Task it puts the new-tag text under m_NewTag, the task's parts under TaskObj, and the row under m_DayContent, then fills the reward object, navigate button, star meter and reward screen before hiding m_RewardScreen. Copying the private helper into a second partial class would work, but two copies drift. RYUtilities is already a public static class of small shared helpers, so I move PlaceIn there as a public static method with the same signature. I drop the daily login copy, because keeping both would leave an unused private method, and I write RYUtilities.PlaceIn at each call site.

The behaviour must not change. SetParent(panel) keeps the one-argument form, so worldPositionStays stays at its default as before. Order still matters: the loading image goes in through its transform, and in the journal the new tag is filled before it moves under TaskObj. A null part still throws, as it did. A test should build a screen from the blank prefab, run Awake, and check that every named part's parent is the panel it was given, for both screens.